When a player goes back to an earlier level and solves it, the game lowers the highest unlocked level to that level plus one, and saves this right away. Progress earned earlier is lost. Replaying old levels should never take away levels already opened. Separately, the Options and About dialogs are never disposed after they close.

When a level is solved and `_currentLevel` is below `_maxlevel`, the code increments `_currentLevel`, assigns it to `ClsSetting.MaxOpenLevel` and calls `ClsSettings.SaveSettings`. After the if block it assigns `_currentLevel` to `MaxOpenLevel` again. Both assignments overwrite the stored value with whatever `_currentLevel` now is. So if the player has opened level 3, goes back with the previous-level menu and solves level 1, `MaxOpenLevel` drops to 2 and is persisted. The fix is to keep the larger of the existing `MaxOpenLevel` and `_currentLevel` in both places.

I could instead guard the assignment with an if. Taking the maximum reads more plainly and covers both sites the same way. The edge case is solving the top level, where `_currentLevel` is not below `_maxlevel` and only the second assignment runs. The maximum keeps that correct too. A test should open level 3, go back a level, solve it, reload the settings and expect `MaxOpenLevel` to stay 3.

While I'm here, I'll wrap the `frmPuzzleSettings` and `frmAbout` dialogs in using blocks so they are disposed. The options test may need to press the real OK button and wait, because disposal changes timing.